When one registered listener has disconnected or throws while a message is being broadcast, notifyListeners fails for everyone. The remaining clients miss the message. A dead client should be dropped quietly so that delivery to the other listeners keeps going. Listeners can also be added concurrently, and that needs to be safe.

Right now notifyListeners walks listeners.GetEnumerator() over a plain ArrayList and calls onMessage on each entry directly. If a remote listener has gone away, for example a client whose object was disconnected, the call throws. The loop aborts and every listener after it never gets the message. Since listeners are remoted, registration can probably also happen on other threads while a broadcast is enumerating, and that would invalidate the enumerator.

I'll make the list synchronized in the constructor and enumerate a ToArray() snapshot so that concurrent adds don't break the loop. Each onMessage call gets wrapped in a catch. On failure, I remove that listener under SyncRoot, scanning backwards by index and removing every reference-equal entry. I prefer this to Remove(), which relies on Equals, and a call on a proxy may throw again when the object behind it is dead. The test should register a listener and disconnect it before the live ones, broadcast, and assert that the live listeners still receive the message.